When a desk's calibration data page in flash is blank, as on a new or freshly erased unit, opening the link does not give usable ADC readings. It should report uncalibrated default values instead, so blank desks still work on first open.

In the desk class, the `_adcConverter` field starts out unset. It probably only gets a value once calibration info is read from flash. With an erased data page, `_calibrationInfo` stays null and no converter is ever built. Incoming ADC data then probably hits a null converter and is never turned into an `AdcReceivedEventArgs`. I'd rather give the field a default converter, `AdcConverter.Create(null)`, than add null checks at every place it is used. That keeps one conversion path, and a later calibration read can still replace the converter.

The test should erase `Gd32Bootloader.FLASH_DATA_PAGE` through `Gd32Flasher` and feed raw ADC values 100, 300, 1000 and 500. It then opens the link and checks that `CalibrationInfo` is null and that an ADC message arrives. The values to pin are X as raw 100, Y capped at 255 from 300, and skin resistance of 510000 from the 510 kOhm divider. The Y cap is the edge case worth covering.